When the app runs under a culture such as fa-IR, adding or editing a book stores its creation date in that culture's own text form. The stored date then fails to read back correctly: parsing it with the invariant culture does not return the date that was saved, and sorting books newest-first can misplace these rows next to seed rows that hold ISO dates. Returning a borrowed book, which writes the book's date back, has the same problem. A book's creation date should be stored so that it reads back as the same date whatever culture was active when it was written.

Today InsertBook and UpdateBook build their SQL by pasting CreateDate into the command text inside quotes, so the DateTime becomes a string through its default ToString. That uses the current culture. Under fa-IR this produces a Persian-calendar, culture-specific form that does not parse back with the invariant culture to the same day, so every later reader that expects a neutral date gets it wrong. The other columns in both statements already go through named parameters, and CreateDate is the odd one out.

The fix that fits the code is to treat CreateDate like its neighbours: put a @CreateDate placeholder in both statements and add it with AddWithValue, handing the provider the DateTime itself so no culture is involved in turning it into text. I prefer this to formatting the date myself with an invariant or ISO pattern, because that would still be a hand-built literal inside the SQL text and would repeat a choice the provider already makes. One detail matters: OleDb binds parameters by position, not name. In the insert, CreateDate is the last value, and in the update it is the last set clause before the Where, so its AddWithValue call has to come after ScoreCount in both methods to line up. The bookId in the update's Where stays concatenated; it is an integer and is not part of this problem.

Callers should not need to change, since the signatures stay the same. The return-a-book flow in the profile screen probably reaches UpdateBook, so it benefits as well; that is worth checking. Seed data with ISO text and newly written rows should now sort together; the newest-first ordering is worth a look to confirm it.

Tests should set CurrentCulture to fa-IR before inserting and updating, then parse the stored CreateDate with the invariant culture and expect the exact date written. The returning-a-book test should check the book's date survives the write-back the same way. A shared test base should restore the original culture afterwards so other tests are unaffected.